The request-complete commands for integer and integer-list choices still go through the old non-generic game holder singleton, GameStadiumHolderBase. The rest of the command layer is being moved onto the generic GameHolderBase parameterized with Game, Player and the SXP Statistics model, and these commands need to follow. They should keep behaving as they do now. The signal captures the game Guid that is current when the command is built. The server send happens only for local players in online games. Any leftover use of the old holder keeps the move unfinished.

Both command classes reach the game holder in two places. The first is a field initializer that builds the signal, RequestCompleteIntegerSignal or RequestCompleteIntegerListSignal. It copies CurrentGameGuid, so the GameId is fixed when the command object is created, not when Execute runs. The second is inside Execute, which calls GetCurrentGameData to decide whether to queue the signal. It queues only when the game is not local and PlayerId is in LocalPlayers. Both places use GameStadiumHolderBase.Instance. The holder is moving to the generic form, GameHolderBase<Game, Player, garvoVo.Logic.SXP.Model.Statistics>, and the sibling commands such as the Clever Chanda request and the AI-driven Do* commands are switching in the same step.

I will replace each GameStadiumHolderBase.Instance reference with the fully closed generic type, spelled the same way the other commands spell it. I considered a using alias or a local shorthand to shorten these lines. I am not doing that, because the other files write the generic out in full, and matching them keeps searches and later edits uniform. The Statistics type stays namespace-qualified, probably to avoid a clash with another Statistics type. The field initializer keeps its timing, so the GameId is still taken at construction, which the doc comment says is intentional. The IsLocal and LocalPlayers condition does not change.

The closed generic has to expose the same members the old holder did: Instance, CurrentGameGuid, and GetCurrentGameData returning something with IsLocal, LocalPlayers and Data. Whether it does still needs a look. So does whether both generic instantiations resolve to the same singleton instance. A test should check three things. The signal's GameId equals the current Guid at construction, even if the game changes before Execute runs. Nothing is queued for local games. Nothing is queued for non-local players.